On the ItemsSearch control, the MoreOptionsButtonVisibility property doesn't behave as its own property. Setting it changes the filtered list's visibility, and binding to it reads the filtered-list value. On top of that, OriginalListVisibility and FilteredListVisibility are registered as belonging to ColorPickerWithoutCommands instead of ItemsSearch. The more-options button's visibility should be controllable on its own without touching the filtered list, and all three properties should belong to ItemsSearch.

Right now the MoreOptionsButtonVisibility CLR wrapper calls GetValue and SetValue on FilteredListVisibilityProperty. The wrapper and the filtered list therefore share a single storage slot, and the doc comment even describes that aliasing as if it were intended. Separately, OriginalListVisibilityProperty and FilteredListVisibilityProperty are registered with ColorPickerWithoutCommands as the owner type. That is probably a copy-paste leftover. It makes the properties belong to the wrong class, so metadata lookups and any later registration under the same name on ItemsSearch would be off. I'll change the owner type to ItemsSearch for both.

To decouple the button, I'll register a dedicated MoreOptionsButtonVisibilityProperty owned by ItemsSearch with a default of Visibility.Collapsed. That matches the default the button currently inherits from the filtered-list property, so its initial appearance stays the same. I'll point the wrapper at the new property and correct the comments. I won't just document the alias, because callers clearly expect two independent values. XAML templates or bindings that reference these properties still need a look, in case any of them depended on the aliasing. A test should pin three things. Setting MoreOptionsButtonVisibility leaves FilteredListVisibility untouched, and the reverse holds too. Both default to Collapsed while OriginalListVisibility defaults to Visible. All three properties report ItemsSearch as their owner type.